Removing an entry from the service installation log by service and machine name sometimes leaves it in place. This happens when the caller spells the name differently from the stored form, or when the entry was loaded from the log file. Matching should follow the same naming rules as adding an entry, so stale entries really go away.

The removal loop compares each entry's ServiceName and MachineName to the arguments with ToUpper on both sides, so it ignores case and nothing else. Add stores names through the ServiceInstallationLogEntry property setters, which probably put them into a canonical form. An entry read from the file bypasses those setters, as the new comment notes, so its machine name can be in a raw form. Neither side of the comparison is brought into that form today, which means the same machine can fail to match. I do not want to copy the normalisation into this method. Instead I build one probe entry before the loop and assign both arguments through its setters. For each stored entry, I pass its MachineName through a temporary entry's setter, so the setters stay the only source of the rule. The stored ServiceName is compared as read, probably because the file form already agrees with the setter's output. That is worth confirming.

I need to check what the setters do with null. The old comment warned that ToUpper is called on both arguments, and the new code still calls ToUpper on the probe's values and on the stored service name. The RemoveAt followed by i-- stays as is, so adjacent matches are still all removed. A test should load an entry from the file with its machine name in a non-canonical form and remove it using a different but equivalent spelling. It should also check that two consecutive matching entries both disappear and that an entry with a different service name remains.